On level 9, after the first parking bay is completed, backing out of it and driving back in before it hides counts as completing the next bay. The game then moves on or shows the success dialog even though the car never reached the new target. Re-entering a finished bay should change nothing: the second bay must stay the current target and the level must continue.

When a mission is bound, GameManager subscribes two lambdas to the current parking item's OnUnMeetTheTaskHandle and OnMeetTheTaskHandle. These lambdas call TaskStatusChange with InTheTask or ReadyComplete. On unbind it tries to remove them with `-=` and freshly written lambdas. Those are new delegate instances that do not match the subscribed ones, so nothing is removed. The finished bay keeps reporting ReadyComplete into the shared task state, and that state probably now belongs to the next mission. Entering the old bay again therefore readies or completes the wrong target. The UIDialog handlers are method groups, so they do unsubscribe correctly. The fix is the same pattern: two private methods, TaskInTheTask and TaskReadyComplete, used for both subscribing and unsubscribing. Caching the lambdas in fields would also work, but named methods match the existing style and are simpler.

While in GameManager I also want the V shortcut limited to while `_isCountDownTime` is set. GameStateChange is null before the first level, and a finished level has nothing left to win. The test for the main bug plays level 9. It parks near the first bay's back edge, backs out, and drives in again before the bay hides. It then pins the car's Z positions to show that it really left and re-entered. It asserts that SuccessWindowDialog is not active and that TaskParkingCurrent sits at the second bay's position.